The invoice report code no longer compiles against the current reporting library and shared enums. Several enum members it uses have new names or are gone: the invoice address methods, the photo sizes, the store logo types, the column field types and aggregate modes, and the report option for the grand total. Logos are also no longer turned into report images by a plain cast. The invoice report should build and behave as before: same emitter choice, same columns and photo widths, no main total line, and store logos still loaded.

Today the invoice report picks its emitter from user parameters. A non-empty custom name selects the custom-address mode and copies the custom fields. Otherwise the boolean FacturesC_Emetteur picks the company mode, and Magasin is the fallback. The code names these modes Choisir and Fournisseur, and in the contact loader it also uses Site and Group. The enum in CronArgsFactures now calls them Autre, Societe, MagasinVendeur and SocieteVendeuse. The mapping holds the same meaning: custom means Autre, company means Societe, and the seller variants sit in the same case groups as before, so GetContactMagasins and GetContactSocietes are still reached for the same choices.

The logo join filters magasinphoto on a type number taken from LogoMagasin.Light. The sibling invoice file uses LogoMagasin.Facture in the same place. Both must now use LogoMagasin.Magasin, probably because the enum no longer separates those kinds. The comment above the join still names Light, so I should look at whether it needs a new wording. Loading the picture changes too. StringSQL.ImgFromSQL returns a GDI+ image, and casting it straight to XImage is no longer the way. I will wrap it with VReport.Utilitaires.GdiXImage.FromGdiPlusImage in both contact loaders here, and the same applies in the sibling file. The empty-string guard stays, so a store with no logo still leaves Contact.Logo unset.

The report setup clears ReportOptions.GrandTotal today so that no overall total appears. That flag is gone. The option with the same effect is NoMainTotalLine, but it has the opposite sense, so it must be set with |= and not cleared. Clearing it by mistake would bring back a total line under the invoice lines, which makes no sense for unit prices and rates. The other option lines stay as they are.

For the layout I am mapping types by meaning, not by old name. The two row levels, bill number and line number, become Reference, because they are keys. Réf. and Désignation become Texte, %TVA becomes Percentage, unit prices become UnitPrice, quantity becomes Quantity, and amounts become Money. Aggregate mode No becomes Invariant everywhere, so nothing is summed. The photo enum moves from Non, TresPetite and Petite to None, Min and Max. The widths stay "WWWW" and "WWWWWWWW", and any other size still leaves Wn null. Both places that test TypePhoto against None must change together. One adds the photo column and the other passes NoSequencePhoto to AddData, and if they disagree every later value shifts by one column.

I am not adding compatibility aliases or casts to integers to keep the old names. The code already leans on the enums by name, and a rename mapping that is read once is clearer than shims. The sibling invoice file and the cumulative transfer invoice report need the same kind of updates: field types such as Integer, DateTime and String map to Reference, Date and Texte, and mode None maps to Invariant. The payment-kind test in the sibling file also moves to masking with Type_Reglement, and the Rendu comparison there becomes Credit.

A test should build the invoice report both with and without photos and check the column count against the number of values given to AddData. It should check that no main total line appears. It should also load a store whose photo row holds a logo and confirm that the logo comes back as an image.